When a user edits an existing enterprise server record and submits it unchanged, validation claims the taxpayer is already bound to an enterprise database, because the record collides with itself. Separately, when saving fails with an exception, the dialog closes and nothing tells the user. Editing should work normally, and save failures should be visible to the user.

The duplicate check builds a count query on khda_info filtered only by khda_no. On an edit, the row being modified already carries that khda_no, so the count is at least one and the "该产品对应的纳税人已经绑定到企业数据库" message goes into DataGridOneItemsSource, blocking the save. I can exclude the current record by also requiring V_ID to differ from KeyValue. When adding, KeyValue is probably null or empty, so falling back to string.Empty keeps the add path matching any existing row. I escape quotes the same way the existing khda_no fragment does, for consistency. A test should cover three cases: editing a record and keeping its khda_no passes, adding a duplicate khda_no fails, and editing to another record's khda_no fails.

In the submit catch block, the exception is only written through CommonFunctions.WriteExceptionLog. The dialog closes after Submit, so a grid message would never be seen. I keep the log call and add ETRIMP_MessageBoxWPF.ShowException so the user learns the save failed. I also update the comment to match.